When a roll lands on a drink pack and the chance check fails, that pack stays at the front of the queue and is simply tried again on a later roll. So the featured-pack chance only delays packs instead of thinning them out. A pack that loses its chance should be passed over for good.

In the roll == 3 branch, the MathUtility.Probability(1 - featuredPacks.Count * 0.5f) check sits inside the same condition that decides whether drinkPackContexts[0] is removed. When the probability fails, nothing is dequeued, collection stays null, and the same pack waits at index 0. Every later roll of 3 tests it again, so it eventually gets built anyway. The chance only changes when the pack appears, not whether it does. When featuredPacks.Count reaches 2 or more, the probability is zero or less, so the head pack is never consumed. How the surrounding loop ends in that case still needs a look.

I'll keep the branch gated only on collection == null, packs remaining and roll == 3. The branch always takes and removes the head pack, and only the call to BuildCollection depends on the probability. A losing pack is then discarded, and the next pack gets its own chance. A test should show that a pack whose roll fails is removed from drinkPackContexts and does not show up later in the same pass. It should also show that with two or more featured packs, each roll of 3 still uses up a pack.